The step editor example looks up each editor's ActivityPresentationAttribute by reflection several times: once to filter types, again to build the name-keyed lookup, and again after an editor is chosen to find its activity. Each editor's attribute should be read once and kept with its type, so the startup code is simpler and easier to follow.

Right now the startup gathers types from the assemblies of SessionControl and ExcelNativeSessionControl. It calls GetCustomAttribute<ActivityPresentationAttribute> in the Where filter, then again in the ToDictionary key selector, and then a third time on the chosen editorType to read Presents. The dictionary maps each Presents.Name to a bare Type, so the attribute is lost and has to be fetched again. I plan to project each type into a tuple of the type and its attribute, filter on the attribute not being null, and key the dictionary by Presentation.Presents.Name. The value stays the tuple, so after TryGetValue I can take editor.Type and editor.Presentation.Presents directly.

A separate cache would do the same job but adds code for no gain. A named tuple keeps it all inside the one query. The rest should behave as before: the sorted name listing when no valid argument is given, the Activator.CreateInstance cast to ActivityPropertyPane, and the ExcelNative namespace check that picks the action. Duplicate names still make ToDictionary throw, as they do today. A quick check is that the printed names match and that choosing an editor still finds the right activity.